The particle spawn code names the corners of its spawn box `range` and `r2`. These names do not say which corner is the low one and which is the high one, so readers have to work out the box bounds. I want clear names that say what each value is. Behaviour must not change.

The spawn code works out two corners around `this.Parent.EmitPosition`. One is the position minus half of `EmitRange` and the other is the position plus half. Both go to `Utility.GetRandomVector2`. The first is called `range`, which is wrong because it is a corner point and not a size. The second is called `r2`, which says nothing. The comment above already describes a box from a low corner to a high corner, so the names should match it. I'll rename them `min` and `max` and leave the arithmetic and the call order as they are. That keeps the spawn position exactly the same. The same kind of cleanup is going on in other files, for example `tempVec` and `vector` becoming `rayDirection`, and this rename fits with that.

I am leaving alone the later step that offsets X by the radius. Both names are local to this method, so nothing outside needs to change. No new test is needed. Any existing check that spawn positions stay inside the box should still pass.